After visiting the landing page, a signed-in candidate who requests the demo candidate page should be sent back to the candidate login form. The test checks only the redirect URL. It should also confirm that the login form actually renders, so a broken page cannot pass just because its path matches.

The test signs in, fetches /en/UI/Candidate/DemoCandidateChn.aspx and gets that exact path back. It then visits /en/UI/LandingPage.aspx and requests the demo page again. At that point it asserts only that PathAndQuery starts with /en/ui/candidate/candidateloginform.aspx. A redirect to that path that ends in an error page or an empty response would still pass. That is weak for a test whose point is that the user must log in again.

I'll keep the response from the second demo request in a local variable. I'll keep the StartsWith check on its PathAndQuery and also assert that its Html contains "txtLoginEmail", which is probably the email input on the candidate login form. Checking for that control ID is less brittle than matching visible text or a full page. I'm assuming the response object exposes Html as the rendered body, and that still needs a quick look. Nothing else in the test changes.